Tests that spin up a second game process only ever start it with a role, port and prefs file. There is no way to configure that peer's match, so its goal and strength settings can't be made to match the local device's. Cross-device rally tests need both sides configured identically, or the two devices can disagree on who wins a point.

Right now `Peer` builds a `ProcessStartInfo` for `dotnet`. The argument list is fixed: start.dll, the role, `--port`, the port, `--prefs` and a temp prefs path. The spawned host or client therefore always runs default match settings. I want a test to force net and out shots on both ends, for example by setting goal and strong to zero. So the peer has to accept extra launch arguments. Those should be passed straight to the program's parser, which is getting the `--goal` and `--strong` cases.

I'll add a `params string[] options` to the constructor and append each one after the fixed arguments through `ArgumentList`. That way values need no quoting. I'm choosing pass-through strings over typed settings so `Peer` stays a thin launcher: it doesn't need to know each flag, and future flags work without touching it. Existing callers pass nothing and get an empty array, so they are unaffected. `Device` has to take its own `params` and forward them in both host and client branches. A test should start a peer with those options and assert both devices print and record the same point.